The XML doc comments on the reporting runner interface, IReportRunner, cite spec section numbers such as §57 and §30.14.5. A reader of the code cannot look these up or act on them, so they add noise. The comments should make sense on their own, with the prose otherwise unchanged.

The summary on IReportRunner points to §57. The summary on RunAsync points to §30.14.5, §31.10, §30.14.1 and §51.8.3. These numbers refer to a specification the codebase doesn't carry. The sentences already say what matters: the family's runner mirrors its catalog, every refusal is a verdict a test can hold to, and the text parameter carries pre-translated labels. I only drop the references and tidy the line breaks. I won't rephrase anything or touch the attributes, the pragma, or the member signatures.

This is part of a wider sweep across the reporting and inventory files. Those files lose tags like REP-02, BL-013 and PLN-021 in the same way. Some references still remain there, such as §16.5.6, §25.6.3 and ADR §4, so a later pass probably needs to look at what is left. Nothing changes behaviour here, so no test applies. A clean build is enough to confirm that the doc XML and the paramref to text are still well formed.